The MelmeMex manager no longer builds because the time-sync request reasons and login acknowledgement results it references have been renamed elsewhere in the project. Update it to use the current names. The time-sync reply and the login reply must still be sent correctly, and the login reply must have the right form for each result.

The time-sync branch switches on EnumMelmeMexTimeRequestReason using names like 终端开机, 终端周期校时 and 终端初始化. Those names probably no longer exist, since the enum now has 上电, 定期 and 设防. Every case there is empty, though. The reply with ConvertDateToBytes(Now) and the TimeRequestEvent raise happen whatever the reason, so renaming these cases changes nothing at runtime. 终端初始化 and 设防 do not obviously mean the same thing, so I still need to check the enum's numeric values. Other handlers that react to TimeRequestEvent may rely on them.

The login-reply builder matters more. Its Select Case sends a one-byte body for 成功 and 已登陆过, and for any other result it goes to Case Else, which adds more fields after the result byte. The enum now offers 允许登录 and 禁止登录, so I am putting both in the short-body case. That keeps allow and deny as plain one-byte replies, and every other value still gets the extended body. I still need to confirm that this matches the protocol. The same kind of rename runs through other files, so the whole solution has to compile cleanly. A test should pin down the body length of the 登录回应 message for each EnumMelmeMexLoginAck value, and that a 时间同步请求 with any reason produces a 时间同步应答.